The Learn and Home screens crash if nothing is cached. This happens on a first launch where choosing a language could not fetch the landing data, or after the app data is cleared. Both screens should instead wait for the server copy and show it. Leaving either screen before its refresh comes back must also not crash. Users hit these states on poor networks and after a reset.

Both landing fragments read the cached JSON in OnActivityCreated through SettingsHelper.GetData and deserialize it with no check. When nothing is cached, data is null, and JsonConvert.DeserializeObject throws on it before MainAdapter is ever built from landingData.Release. The existing comments already admit a crash here, though they place it at the adapter constructor call. A second problem is the server refresh from ServiceHelper.GetLandingData, which is awaited. If the user leaves the screen while it is pending, the code after it still runs against a detached fragment. That code touches Activity and builds a new adapter, so it can crash. I am leaving the existing "non-null response replaces" flow alone. I only treat a missing cache as null, build and attach the first adapter only when cached data exists, and return early when !IsAdded after the await. The layout manager is currently tied to that first-adapter path, and it has to be set up front so that the later server-supplied adapter still has one. The one fragment already creates mLayoutManager and now also has to call SetLayoutManager with it.

The tests need to pin down two things. First, when the language pick happens against an unreachable URL, Learn then shows the server's rows in order. Home does the same after the cache is cleared with SaveData(null) and the app is relaunched. Second, leaving Learn, or the freshly booted Home, before a stalled request is answered must not crash. For that I hold the request on a loopback listener and answer it only after Back has been pressed.